In modifyBorderLine, the local that holds the chosen border line is called resp_1. That name says nothing about what the variable is. Give it a plain, readable name so the method is easier to follow, and keep the behaviour exactly as it is. Other methods with similar placeholder names get the same cleanup.

modifyBorderLine picks one of three outcomes based on the nullable border flag. If the flag is null, it keeps the existing line. If it is true, it takes the modifier's bLine. If it is false, it takes bLine with its style set to LineStyle.createNone(). The chosen value goes into a local named resp_1, which is then returned. The suffix and the "resp" prefix carry no meaning, and they stand out next to the explanatory comment. I want to rename that local to result. The name fits because the variable is just the value the method returns. Renaming it alone keeps the edit trivially behaviour-preserving.

I could instead return directly from each branch and drop the local. I'd rather stick with renaming, to match the single-return shape and to match correctBd elsewhere, which uses a result local in the same way. Nothing outside the method can see the name, so callers are unaffected, and no new test is needed. Existing tests of the null, true and false cases should still pass unchanged.